The automatic matching of imported bank lines with invoices on the currency bank import form does not work. Its menu handler relies on form state and helpers that the form does not have: the currency choice, the matching record the items go to, the exchange-date options, the lines and files grids, and the invoice and refresh steps. It also reads the new matching item's key in a way that does not name the key column. The goal is a matching run that builds and works end to end. It should create the matching, mark and equalize the invoices, and refresh both grids.

The handler for the automatic matching menu item checks that a currency with a code number is chosen before it offers suggestions. Further down, inside its per-row loop, it reads the key of the freshly inserted BEMatchingItems record and uses it for the invoice update and a later UPDATE. That loop depends on a whole set of members the partial class does not declare: the currency combo and its toolbar button, the current matching id and folder name, the exchange-date controls, the main and files grids, a way to build the candidate rows, the invoice updates, and the two grid refreshes. Until those exist on the form, the matching cannot run.

My plan is to declare them at the top of the class rather than scatter them, with a short comment on what each group is for. The current matching id starts at -1 and the folder name starts empty. That matches how the sibling forms in this namespace keep their file or archive ids at -1 until saved. Building the candidate rows copies the DataTable behind the lines grid's BindingSource, puts a bool "chk" column first, and ticks every row only when the menu button asks for all. If the lines grid has no rows, it returns null, and the caller has to treat that as "nothing to match".

The invoice side becomes two steps, and both run in the open transaction through DBUtils.dbTransaction, so a rollback undoes them together with the matching items. One step stamps BEmatchingItemsID on the invoice. The other adds the credit and debit to EqualizedCredit and EqualizedDebit, treating NULL as zero, and reports false when no row is updated. This lets the caller roll back when the invoice is missing. In both steps the invoice id wins, and the order invoice id is used only when the invoice id is -1. The currency id is accepted by the equalize step but not used in its SQL, which I should keep in mind.

Creating the matching record inserts into BEMatching the currency, the date, the folder name and the user. It returns the new key through ReturnPK("BEMatching", "ID"). If anything throws, it writes the message to the IMA log and returns -1, so the caller can stop instead of attaching items to nothing. For the matching items I pass the key column explicitly in the same way, ReturnPK("BEMatchingItems", "ID"), so the id read right after the insert is unambiguously that row's ID. This follows the existing comment that the key must belong to the row just inserted.

For the refreshes, the main grid reuses the form's existing loader, whose name is unclear. The files grid reloads BEMatching filtered by the current user's id, then locates the given ID unless it is -1. The property that supplies that id has a misleading name, countOfExportsPerDay, but it returns GV.gv.UserData.ID. If the dataset query fails, the grid is left as it was. The other bank import forms gain matching state and refresh helpers along the same lines, so the designer and event wiring for these controls probably still need a look.

A test should pin down several things. An empty lines grid yields null. With all ticked, every "chk" is true, otherwise every one is false. The invoice-id fallback picks the order invoice only when the invoice id is -1. The equalize step returns false for an unknown invoice and accumulates onto NULL amounts. A failing BEMatching insert yields -1 and a log entry. Finally, the item key read after the insert matches the inserted row, and a rollback leaves invoices untouched.